On the positive certificate screen, typing a requester code, or starting a new certificate from a consulted cadastro, does not select the matching taxpayer or system in the drop-downs, even when the code is valid. The combos should show the right entry so the certificate is issued for the correct contributor and system. The same problem appears on the multiple negative certificate screen.

Right now FrmCertidaoPositiva copies text box contents straight into combo SelectedValue: TxtConsulta.Text into CmbSistema, and TxtContribuinte.Text or TxtCod_Contrib_Requerente.Text into CmbContribuinte. The combos are probably bound with integer value members. SelectedValue matching compares the value it is given with the bound values, so the string "9501" probably never equals the integer 9501, and the selection silently stays empty. Because the fallback branch tests CmbContribuinte.Text = "", a missed match also looks like "no requester". The straightforward fix is to convert with CInt before assigning. Changing the data binding to strings would ripple into every place that reads SelectedValue as a number, including the -1 resets. FrmCertidaoNegativaVarios has the same requester lookup and needs the same conversion.

CInt throws on empty or non-numeric text. The branch after BuscaContribuinte returns "" should hold a real code, but I still need to check how BuscaContribuinte treats blank input. TxtConsulta and TxtContribuinte also need a look to confirm they are always numeric when the new-certificate path runs. A test should enter a valid requester code and assert that CmbContribuinte.SelectedValue equals that integer, and should check that CmbSistema picks the consulted system.